The map-info fields carry unclear names: FieldWidth and FieldHeight for the playable size, MapLeft and MapTop for the border offset. Typos such as "Parital" and "impasable" also appear in public names. Names should say what the values mean, so that map code and tests read clearly and stay consistent.

Today MapInfo exposes the playable area as unsigned FieldWidth/FieldHeight and the border as MapLeft/MapTop. Callers cast the unsigned sizes to int when they compare them with hex indices. The names mislead, because "MapLeft" is really the border width. I am regrouping the size into a mapSize struct with width and height, and renaming the offsets to mapBorderWidth and mapBorderHeight. Along the way I am fixing the misspelled OnParitalDraw/ParitalDraw handler names and impasableWidth. The bounds helpers in Module1 (IsOutOfMapX, IsOutOfMapY, IsOutOfMap) keep the half-open rule, so only the names change, and their doc comments need the same wording.

The tests need the most care here. They compare tuples like (0, 32u) against FieldWidth. The new width reads as a plain int, so the literals have to become 32, 16 and 12 without the u suffix. Otherwise the tuple types would differ and Assert.Equal would fail. Each test should still pin the default 32 width and the 16×12 size from the new-map dialog.